Three player-input behaviours misbehave in a fight. If a bomb charge is cancelled by a bump, the next charge does not start from zero. Bumping a bomb that floats beside the player, with nothing touching it, does not push it away from the player. A pad that is unplugged and then plugged back in is not given back to the player who had it. These should work, and the end-to-end fight test should also cover the setting where fire, not the bumpers and triggers, is what sets off a thrown bomb. These are ordinary moves in a match, and today they go wrong without anything showing it.

The gameplay test for the first two rounds drives round 2 with a keyboard script: left arrow, then Control, a right arrow tap, and Control again. I want that second Control press to set off the bomb thrown by the first one. That only holds when GameplayConfigManager.Config.RightBumpersAndTriggersAreTriggerBomb is false, and the test puts it back to true afterwards, so true is probably the default. The existing assertions (the two deaths in order, and Throws equal to 2) then check the fire-as-trigger path from start to finish. The config is shared by every test, so I set it to false just before waiting for round 2 and restore it in a finally block. If round 2 fails to start or the script throws, the next test still sees the default.

For the charge, my guess is that a bump cancels the charge animation but leaves the charge value on the animator, or leaves the timer that feeds it running. The next Control press would then start from the old value. The test holds Control for half a second, taps Shift to bump, releases both, and presses Control again for a very short time. It then requires AnimatorConsts.ChargeBombDuration to lie between 0 and 0.2. The upper bound is loose on purpose. It allows for the brief new press, but it is well below what a charge that kept counting would show.

The bump has a similar gap. It probably pushes bodies along their contact with the player. A bomb near the player in mid-air has no contact, so the push has no direction, or the wrong one. What I want is a fallback that pushes along the line from the player to the bomb. To test it, I have p[1] throw a bomb straight up and find it with FindObjectsOfType by owner and by being active. I place it at (3.8, -3.2), a little to the right of the player, who stands at x 3.5, and set its velocity to zero. After a Shift tap, its x velocity must be positive. The assertion message prints the velocity so that a failure shows which way the bomb went. Before this I run 1.5 seconds so the charge state settles. The throw itself probably needs p[1] idle, which I still have to check. At the end I release Shift and Control so that the final ExceptionCount check still runs with no keys held.

Reconnecting a pad is a matter of who holds the device. When the pad is detached, the player probably loses it. When it comes back, the new device either gets no owner or gets a fresh slot. I want the player's pad field to point at the returning device again. The test detaches pad1 through InputManager and gives HostGame.Script a new InputScript that attaches pad1 at the current unscaled time. After a short run, it asserts that pad.Device is the same object as the script's new pad1. Using Assert.Same makes the check about the exact object, not just a matching name.

I also have to remember that these tests need the matching game-side fixes: resetting the charge on a bump cancel, the direction fallback for the bump, and rebinding a reattached device. Without them the new assertions fail as they should.